The review window's caption shows image dimensions backwards. A landscape photo of 4000 by 3000 is reported as "3000x4000", for both the original and the resized image. The caption should print width before height, as the "WxH" form implies, so users can tell whether orientation and resizing did what they expected.

The caption string uses the pattern "original {2}x{3}, new {4}x{5}". Today it fills those placeholders with rslt.OldSize.Height then Width, and rslt.NewSize.Height then Width. So every size is printed height-first. That is confusing in exactly the case the caption is meant to help with: checking whether an EXIF or manual rotation turned a portrait image the right way. The fix is to pass Width before Height for both sizes. I could change the format text to say "HxW" instead, but the conventional reading of "NxM" is width by height, and the resizer itself works in terms of a target width. Swapping the arguments is the least surprising fix.

The remaining arguments (file names, OldOrientation, RotationUsed.Description) keep their positions. It is probably worth checking whether any log or status output builds the same kind of string with the same swap. A test should feed a non-square result, say one wider than tall, and assert that the caption shows the larger number first for the original. It should do the same for the new size after a 90-degree turn.